The comparison kernels in this file hold a by-reference alias to `state.ipfnR` under the one-letter name `r`. The same kernels also talk about the "r" argument everywhere: `rD`, `rB`, `rI`, `rfcx`, `rfcinc1`, and comments such as "the r index does not move inside a group". A write that updates interpreter state therefore looks like a touch of the right argument. Sibling kernel files use other names for the same alias (`lpfnR`, `sr`, `igi`). I want every kernel to use one clear name for this alias, the one the comments already use. Behaviour must stay exactly the same.

Each kernel here declares `ref bool r = ref state.ipfnR` near the top. It then assigns through that alias during the loops: `r = true` before every `Num.qctcomp` call, and in the tally kernels `r = false` after each `retn = checked(n1 + n2)` step. Because it is a ref local, every one of those assignments writes the state field directly. The code is correct. The trouble is only that it is hard to read.

The name `r` collides with the vocabulary of the whole file. The right operand's data is `rD`, `rB` or `rI`. Its cursor is `rfcx`, its strides are `rfcinc1` and `rfcinc2`, and its cell is `rfcs`. The comments say things like "one r value is compared with every m value". When a reader sees `r = true` in the middle of that, it looks like something to do with the right argument, not a side-channel flag in the interpreter state. One boolean kernel already says "ipfnR is raised before each comparison" in its comment while the code writes `r`, so comment and code disagree in name. The sibling files make it worse: they alias the same field as `lpfnR`, `sr` and `igi`. Someone searching the project for every write to `ipfnR` finds none of them.

I will name the alias `ipfnR`, after the field it points at, in every kernel of this file. I will use the same name in the sibling files that use `lpfnR`, `sr` and `igi`, and probably in the other kernel files that declare this alias too. I considered dropping the local and writing `state.ipfnR = true` at each site. That would change the shape of every hot inner loop and lengthen each line. A ref local that shares the field's name gives the same searchability while keeping the code the same apart from the identifier. I will also fix the explanatory comment near the first kernel so it says the ref makes `ipfnR` an alias of `state.ipfnR`.

The rename is mechanical but needs care in a few places. Each kernel must not already declare some other local called `ipfnR`, and nothing in these methods should shadow it. A plain textual replace of `r` is out of the question, because the letter appears inside `rD`, `rfcx`, `retn` and comment prose. Only the declaration and the assignment statements change. The comment "The r index does not move inside a group" refers to the right argument and must stay as it is. The double spacing after the name in the declaration is harmless, and I will leave it.

Nothing else in behaviour moves. The flag is still raised before each comparison. In the tally kernels it is still lowered after each tally step. The boolean kernels still leave it raised. The `checked` addition, the cursor handling and the early `__EvalSE.DATTN()` exits stay untouched.

A test should pin down the observable state, so that any slip in the rename shows up. After a boolean kernel runs with `pcount2` above zero, `state.ipfnR` should read true. After a tally kernel runs, it should read false, because the inner do-while always runs at least once and ends with the flag lowered. With `pcount2` at zero or below, the flag and the stored cursors should come back unchanged. The computed counts should also still match: for example, with `pcount0` of 2 and match results 1, 0, 1, the stored count is 2. A build of the whole project is the main check that no kernel still refers to the old name.